The self-signed certificate behaviour for outgoing requests currently accepts any server certificate, including expired, mismatched or otherwise broken ones. It should still allow self-signed certificates and normally valid certificates, but reject certificates with any other problem.

In `AllowSelfSignedCertificateBehaviour.HeadersReady`, the `ServerCertificateValidationCallback` simply returns true. It ignores both `sslPolicyErrors` and the chain, so its behaviour is much broader than the class name says. What I actually want is narrower: accept when `sslPolicyErrors` is `None`, or when the only error is `RemoteCertificateChainErrors` and every chain status is either `UntrustedRoot` or `NoError`. I compare `sslPolicyErrors` for equality rather than testing flags. That way a combination such as a name mismatch plus chain errors is still rejected.

There are some edge cases. I guard against a null chain. Chain statuses like `NotTimeValid` or `Revoked` fail the `All` check. An empty `ChainStatus` array with chain errors would pass, because `All` returns true on an empty sequence. That case should probably get a look. I need `System.Linq` and `System.Security.Cryptography.X509Certificates` imports. Tests should cover:
- a valid certificate is accepted
- a self-signed one is accepted
- a hostname mismatch is rejected
- an expired self-signed certificate is rejected